In the palette editor, after adding colours, selecting the last one and pressing Delete twice misbehaves: the second Delete acts on a position past the end of the colour list. It should leave the kernel's colours intact and never fail.

The Delete handler probably works from the palette grid's selected item. When the last custom colour is removed, that selection likely still refers to a slot that no longer exists. A second Delete then asks the kernel to remove an index past the end of its mask colours, which may throw or leave the count wrong. The guard belongs in UCPalette's delete path: if the selection no longer maps to an existing colour, Delete should do nothing. That is simpler than trying to move the selection onto a neighbour and then guessing which colour the user meant. I still need to check how the grid refreshes after a removal.

The test builds a real kernel in a temp path and hosts the palette in a shown form. It clicks butAddColor twice, selects "Custom color 2", and clicks butDelColor twice. It then asserts that GetNMaskColor is 12, which pins the count left by the second click. Reaching m_progridpalette from the test may need that member to be accessible.